The service-tax agent master stores the screen's LIMIT field in a column named differently (LimitAmt), only because the data layer's generic insert and update break on a column named after an SQL keyword. This split naming muddles the table, and every read of the agent has to rename the column back. The agent table should keep the limit in a column called LIMIT, matching the screen. Save, approve and fetch should keep working and show the same values. The boilerplate for building the two-part result array is also repeated in each master's data class and should live in one shared place.

Today FnAgent reads the MAINTAG XML into a row of the SAM_tDSAgentMst screen table. It adds STEligiblePercentagetoGov and STEligiblePercentage and copies ELIGOV and ELIPERC into them. It also adds a LimitAmt column and copies LIMIT into it. FuncInsertRow and FuncUpdateRow keep only the columns the target table has, so LimitAmt is what lands in SAM_tSerTaxMst. On the way back, FnGetDSAField selects LimitAmt AS "LIMIT" so the screen sees its own name again. The class summary says why: LIMIT is a word SQLite keeps for itself. The real cause is in DAComCon. The generic insert joins the bare column names into the statement, and the update builds "col = @col" pairs without quoting. A column called LIMIT therefore produces invalid SQL.

I fix that at the root. FuncInsertRow wraps each column name in double quotes. FuncUpdateRow quotes the name on the left of each SET pair. The parameter names stay bare, and @LIMIT is fine as a parameter. Once that is in place, the agent class needs no alias. FnAgent no longer adds or fills LimitAmt, FnGetDSAField goes back to a plain SELECT *, and the summary drops the remark about the limit. The two percentage renames stay, because ELIGOV and ELIPERC really differ from the table's names and are not keywords. I considered keeping the alias and only documenting it. That would leave every future table with a keyword column needing the same workaround, and quoting in one place is cheaper. Quoted identifiers in SQLite still match case-insensitively, so the case-insensitive column lookup in FuncTableColumns still lines up.

The table definition of SAM_tSerTaxMst has to name the column LIMIT instead of LimitAmt. That lives in the schema setup, which I still need to check and change. Any existing database with LimitAmt would also need its column renamed, and I should look at whether anything else reads LimitAmt by name, such as reports or other queries. The WHERE clauses built from key columns in FuncUpdateRow should also get a look. BrID and AgentID are not keywords, but quoting them too would keep things consistent.

Separately, the agent class, the 15G/H mandate class and the UL insurance class each carry an identical private FnResult. It builds a String array with the status in slot 0 and the value in slot 1. I am moving that into a shared function on DAComCon and calling it from every return, including FnMsg. The local copy declares arrRes(2), which in VB gives three slots. The shared version should keep the same length and the empty-string default for the value. That way callers indexing the array, or checking its length, see no difference. I need to confirm this when writing it.

Behaviour otherwise stays as it is. FnSAM_sChkBrid still answers "Branch not found" via FnMsg. Insert still refuses a duplicate key and sets Approve to "N". The approve path still requires a row with Approve "Y" in the count before it updates, and the delete path still removes only rows with Approve "N".

The existing agent test should pin this down. It saves a new agent, approves it as CHECKER, and expects "Y|15000|50". That query should now read the quoted "LIMIT" column of SAM_tSerTaxMst rather than LimitAmt. It then fetches through FnFetchFrmDB and expects LIMIT back as 15000 next to the agent name and ELIGOV. Together these cover the quoted insert, the quoted update on approval, and the read without an alias. The mandate and insurance tests should also run unchanged, to show the shared result helper returns what the old local one did.